Template handling in the quoting settings dialog is out of step with the quoting settings object. Deleting, saving and loading named templates refer to a name member and a settings-applying method that probably no longer match it. Templates should again be found, replaced and deleted by their name. Choosing a template should fill the dialog's controls the same way the dialog's normal settings load does.

Today the delete handler takes templateCombo.Text and removes every entry in quotingSettings.TemplateList whose sName equals it. The save handler asks for a name, looks for an existing entry with that sName and removes it, then builds a fresh object from the controls with BuildSettingsFromControls. It stamps sName on that object, adds it, repopulates the combo and sets the combo text to the trimmed response. Selecting a template calls ApplySettings with the chosen QuotingSettingsObject. The settings object most likely now exposes its template name as Name. LoadSettings is probably the form's one routine for pushing a settings object into the controls. I'd rather point these handlers at those than bring back an sName field or an ApplySettings wrapper, since that would keep two ways of naming and loading alive.

The matching stays an exact string compare, as before. An empty combo text on delete therefore still removes any template whose Name is empty. Leading or trailing spaces in a saved name are not trimmed before the compare, only in the combo text, and that needs a look of its own. I also need to search the project for any other uses of sName or ApplySettings. Tests should pin down three things. Saving under an existing name replaces that entry rather than adding a second one. Deleting removes the entry with the given name. Selecting a template fills the controls with its values.